Two things in the method data object break on incomplete data. Asking a method for its display Name throws when no unit is assigned, even though minimum and maximum are set. That happens for methods that simply have no unit, and it breaks any list or label that shows them. Separately, building the WTDTA command switches the thread to en-US. If building fails partway, for example on a missing coefficient, the thread stays on en-US, and later number formatting on that thread quietly changes. A missing unit should just show no unit, and the user's culture should always come back.

The Name getter builds a string from the zero-padded Testnummer, the Methode, minVal and maxVal formatted with F, then Unit.Unit and m_Zitierform. It dereferences Unit directly, so a method with no unit object throws a NullReferenceException. Its comment even says it throws when Unit is null. That is not a sensible contract for a display name. A method without a unit is valid data, and the name should read as range followed by an empty unit. I'll switch to Unit?.Unit. String concatenation treats the resulting null as empty, so the two surrounding spaces stay in place. With no unit, the output has a double space between the max value and the Zitierform, for example "0 - 11  NO3-N". The case where Unit exists but its Unit text is null already gave an empty string, and that stays the same. minVal and maxVal are still read with .Value, so a null there still throws. I'll make the comment say exactly that and nothing more.

The WTDTA builder saves the current culture in tmpCI, sets en-US, and appends the 23 fields after the WTDTA prefix. It restores tmpCI only on the normal path before returning. Several steps can throw. Zitierform.Trim() fails on a null Zitierform, and minVal, maxVal, E0, X4 through X0 and Xln are all read with .Value. Any of those leaves the thread on en-US with no one noticing. The caller may catch the exception and carry on. After that, every number formatted on that thread, including UI text, uses a '.' separator no matter the user's locale.

The code itself suggests another fix. I could drop the thread culture switch and pass CultureInfo.InvariantCulture to each ToString. That touches every append, though. The nullable int fields (ZitierformLocale, Reaktionszeit, OffsetIndx, Filter, UnitIndx, Stellen) rely on Nullable.ToString() printing an empty field for null, and that has no format-provider overload. I'd have to rewrite those fields with explicit null handling, and I might disturb the field count the device expects. Wrapping the existing body in try/finally keeps the output byte-for-byte the same and fixes only the leak. That is the smaller and less risky change.

Inside the try, the return produces the string before the finally runs. So the caller gets the command built under en-US, and the culture is back before control leaves the method. Exceptions still propagate as before; the only difference is that the culture is restored on the way out. I'll update the comment that currently admits en-US is left set, so it says the culture is restored in both cases. The comment about the Testnummer and Methode concatenation stays valid because the content of the body does not change.

Nothing else in this file depends on either behaviour changing. Callers that catch exceptions from the builder probably don't need changes, although anything that worked around the stuck culture is worth a look. The Name getter is used for display, so callers that guarded against a null Unit before reading Name can stay as they are.

For tests, I want a method built with Testnummer 31, Methode 2, a Zitierform and a min/max range, but no Unit. Its Name should be the exact string with the padded "031", the rounded range and the double space before the Zitierform. That pins both the absence of the exception and the spacing. For the culture fix, a good test sets a culture with a comma separator, calls the builder on a method missing a coefficient, and expects an exception. Then it checks that the thread culture afterwards is the one it set, not en-US.